Two region labels in the main form code are misspelled: "initailization" in the region for addition and initialization common functions, and "contect" in the context menu region inside MainForm_Load. These typos show up when navigating or collapsing regions and make searching harder. Both labels should be spelled correctly.

Both problems sit in #region directive text. One says "addition and initailization common functions". The other, at the top of MainForm_Load, says "contect menustrip" above the code that builds RulesList.ContextMenuStrip and adds items such as "Add IP4 filter" and "Add TCP filter". Region labels do not reach the compiler, so the typos change no behaviour. They only hurt readability and make text search for "initialization" or "context" miss these sections. The fix is to correct the two labels to "initialization" and "context". I will leave the rest of the wording, including "menustrip", as it is to keep the edit minimal.

The matching #endregion lines carry no text here, so nothing else needs to change with these labels. Other comment fixes in related files go alongside this, but this file only needs these two labels corrected. No test is needed beyond confirming that the project still builds.